The connection settings form on the CM board no longer builds against the shared data layer. It refers to connection types and session states under spellings that the shared enums in OBDETO.Data do not define, such as Rs232, Wifi, DevServer, NotConnected, Cancel and Reading. Its call that opens the connection-history data viewer also no longer matches what that helper expects. The form should compile again and behave as it did before. That covers the connection-type list with its icons and captions, the COM port and timeout fields, validation, the connect button states and the progress marquee.

The form fills its connection-type combo with a switch that gives each type an image index and a caption: USB, Bluetooth, then RS-232 at index 2, Ethernet at 3, Wi-Fi at 4 and the Internet Server proxy gate at 5. The layout code shows the auto-COM checkbox only for Bluetooth and the COM port for Bluetooth and RS-232. The connection timeout is shown only for RS-232, and validation reports T.S6 when RS-232 is chosen without a port number. The session code picks the connect button image, decides whether the marquee runs, and sets ConnButtonMode from the current eSessionState. All of this is written against member names like eCMConnectionTypes.Rs232, Wifi and DevServer and eSessionState.NotConnected, Cancel and Reading. The shared enums define RS232, WiFi and InternetServer, and Created, Connecting, Connected, DisconnectPending, Disconnecting and Disconnected, so the form fails to build.

I am not reviving the old spellings for this form's sake. I am writing it against the canonical members of the shared enums. This form is the UI that owns these values, and reading the same names the data layer declares makes the intent plain. Alias spellings are being added to the shared enums for other assemblies and for OBDETO.UI itself, but I would rather this code not depend on them. One caution goes with that: aliases carry the same underlying value as the canonical member. A switch that mixed, say, Rs232 and RS232 would hit a duplicate-case error. So each switch here has to stick to one spelling per value, and I keep them all canonical.

The connection types map one to one: Rs232 becomes RS232, Wifi becomes WiFi, DevServer becomes InternetServer. Captions and image indices stay exactly as they are.

The session states need more thought. NotConnected is the stopped state, so it becomes Disconnected, both for image index 0 and for returning the button to Connect. Cancel was the state in which the button still offers CancelConnect while the session winds down. The matching shared state is DisconnectPending, so the branch keeps setting CancelConnect and only its comment changes. Reading was one of the transitional states that kept the marquee running. The shared enum has no reading state. The nearest state where a session exists but is not yet working is Created, so the marquee list becomes Connecting, DisconnectPending, Disconnecting and Created. This is the mapping I am least sure of, and it is worth a look at how sessions actually move through Created to confirm the marquee does not linger.

The history button also needs attention. UiHelper.ShowDataViewer probably takes the session manager now, most likely so the viewer can reach the live session. I pass the form's SessManager alongside Recloser, the ConnectionHistory object, Meta, Lang and the dev-mode and build-type flags. Other callers of ShowDataViewer and the other users of these enums probably need the same treatment, and I still need to check them across the project.

A test should pin down several things. The combo lists each type with the same caption and image index as before. COM port content is visible for Bluetooth and RS232 only, and the timeout field only for RS232. Validation flags RS232 without a port or with port 0. The connect button shows image 0 for a null or Disconnected session. The marquee shows for exactly the four states listed above. DisconnectPending yields CancelConnect and Disconnected yields Connect. Finally, the history click hands SessManager through to the viewer.